Nothing in the test suite covers what happens when I die during a multiplayer room's copy battle. Today only the happy path is tested: the room is created, the battle loads, and the game-end result reaches the server. The revival case should be pinned down too. When my character falls in a room's copy, a revival dialog should appear showing the copy's allowed revival count, for example "Revive(0/3)". Choosing to revive should send a relive request for that copy to the server. This matters because a regression here would strand players mid-fight.

The existing room test, ARoomsCopyIsFoughtTogetherAndItsEndGoesToTheServer, does everything inline. It sets up the fight rows and a GameCopy row for copy 501 (the cave). The server creates room 3, and Ann takes a seat. I start as master, and the test waits for C2S_PVE_GAME_LOAD and then sends the fight attribute response with blood 900 so that mgr._gameBegin turns true. After that it runs the fight to its end and checks that C2S_PVE_GAME_END carries result 1 for room 3.

I want a second scenario that takes a different path through the same room battle: I die and get offered a revival. Copying that whole setup block into a new test would give two long near-identical preambles. That setup is exactly the part most likely to change as the room protocol changes.

So I'll pull the setup into a static helper that takes the PveScreen, the blood value, and extra GameCopy columns, and returns the BattleMgr_bw once the game has begun. The extra columns are needed because the revival limit probably comes from the copy row's "Continue" column, which the first test doesn't set. I'll append the extra columns onto the fixed column list with Enumerable.Concat so the base row stays the same for both tests. Blood becomes a parameter because the revival test needs me weak: 20 instead of 900, so the monsters actually kill me.

The DataFiles for the cave scene stays in each test, not in the helper. It's an IDisposable bound with `using`, and it has to live for the whole test. If the helper created it, it would either be disposed too early or its lifetime would get awkward. The first test then becomes: new screen, data files, RoomBattle(s, 900), and the same assertions as before on the main player's life and the end message.

For the new test, I'll add a Text row with ID 7004 reading "Revive", since the dialog's label probably formats that text with the count. Next I'll send S2C_PVE_GAME_COPY_MAIN_AI_RESP with main_ai 1 and curr_order 1 so the monsters start acting. Then I'll wait, with a longer bound of 600, for a UIBattleMultipeReborn_bw to appear under BattleSummaryUI. Dying takes many frames, so the default wait may not be enough.

The test should assert that _rebornText reads exactly "Revive(0/3)": zero revivals used out of the 3 from "Continue". Then it should click the dialog via SendMessage("OnClick") and read server messages until C2S_COPY_RELIVE appears. It has to skip the room's ordinary frame traffic first, the same way the existing test skips ahead to GAME_END. The relive body should deserialize as a StructInt whose value is the copy id 501. Finally, PlayerLoop.LastException should stay null, which catches any exception thrown inside the dialog or the send path.

One caveat: the 20-blood choice depends on the cave scene's monsters dealing enough damage within the wait bound. If the fixture ever changes, this test will time out rather than fail clearly. The generous wait bound is my hedge against that.